When a user picks SQL Server Authentication in step 1, the database list for a server still comes back from a Windows login. A server that accepts only SQL logins cannot be listed. Listing databases should use the login and password entered in step 1.

Today FillComboWithDatabases builds the Server straight from the instance name. That means SMO connects with integrated security whatever the user chose in step 1. On a server that accepts only a SQL Server login, the combo cannot be filled. I plan to build a ServerConnection first and set ServerInstance on it. When GlobalVariables.Step1Auth equals "SQL Server Authentication", I turn off LoginSecure and set Login and Password from the step 1 globals. Then I pass that connection to Server. Reading the globals keeps the signature unchanged, so callers don't need updating. Any other auth value keeps the integrated-login default. Other places that open a Server by name probably need the same treatment, and I should check them.

For the test, I extend FillsTheComboWithOrWithoutSystemDatabases. It captures the root from Helpers.NewServerRoot and writes a "logins" file for SQLDEV01 containing "restorer secret". It then sets the step 1 auth, login and password and asserts that four databases are listed. The global auth value is reset in a finally block so other tests aren't affected.